The IO capability flags enum is named CyIOCapabilitys, a misspelled plural that reads badly in every mapper and fitter file using it. It should be renamed to CyIOCapability across the fitter so the codebase uses one consistent, correctly spelled type name. Behaviour must not change.

In this mapper block, the code walks the IO cells a pin feeds. For each one it clears FORCEABLE from RequiredCapabilities and sets IN_IS_DSM_EXTERNAL. Both flags are qualified with the enum name CyIOCapabilitys. Nothing is wrong with the logic. Only the type name is the problem, and because it is used in so many places, a rename has to touch every reference at once or the build breaks. I keep the bitwise operations and the flag member names exactly as they are. I change only the type qualifier, so the masks come out the same.

The same rename reaches the other mapper, arch and analog files. That includes local variable declarations, return types such as IoBlocksSpecialFunction, and probably the enum declaration itself, which still needs a look. Anything that refers to the enum by name, such as reflection or serialized strings, probably deserves a search too. No new test is needed beyond the existing suite compiling and passing. A check that FORCEABLE ends up cleared and IN_IS_DSM_EXTERNAL set here would confirm the behaviour is unchanged.